The administration page's XAML, its access-denied page and its config icon now live in the PelneRex.Client assembly, but the page still points at them through pack URIs under PelneRex.Resonance.ClientFramework. As a result the page, its icon and the access-denied redirect fail to resolve. The unsaved-changes check on the list entries also tests the collection's persistence state against the wrong "no changes" value. It should match the convention used by the administration base pages. The page should load and redirect correctly again, and it should report as changed only the entries that really have edits.

The page builds every resource reference as a pack URI against PelneRex.Resonance.ClientFramework. That covers the XAMLFileName in the ResonancePlugin attribute, the XamlFilename and icon properties, and the NavigateToPage call that sends users who fail CanUserAccess to AccessDeniedPage.xaml. Those resources now belong to PelneRex.Client, as the reporting page's references do too, so each of these strings has to name that assembly. If any one is missed, the plugin loader, the tab icon or the access-denied redirect breaks on its own, so I want them all to agree.

Code in this file now needs to reach types in the PelneRex.Client namespace. Inside PelneRex.Resonance.ClientFramework, a bare `Client` probably resolves to PelneRex.Resonance.Client first. So I add an alias bound to global::PelneRex.Client inside the namespace rather than fully qualifying every use. The PoorMansTSqlFormatterLib import appears to have no remaining use here, and I drop it. It is worth a check that the build still has nothing relying on it.

The change-detection loop marks a node as changed when its InnerCollection exists and its PersistanceState is not ePersistanceState.None. The new AdministrationBasePage defines IsDirty as SourceCollection being non-null and its state not being ePersistanceState.Unchanged. Its SourceCollection setter also writes the collection onto ParentTreeViewItem.InnerCollection, so the frame and the page look at the same object. The frame should use the same comparison as IsDirty. Otherwise the two could disagree, and the frame might flag clean entries or skip dirty ones. I leave the existing rule alone that nodes with no collection are never listed, and I update the comment to say Unchanged.

Tests should cover four things. The plugin attribute and the XamlFilename property should give identical URIs that load. A user without access should land on the access-denied page. A list entry whose collection is untouched should not count as changed. An entry whose collection has edits, or that has no collection at all, should behave as described. Other pages that still use the old assembly name in their pack URIs probably need the same correction and still need a look.